Enemies standing on destroyed ground die of low morale in the middle of an ordinary frame update. They vanish at unpredictable moments, even while the player has them selected. The morale drain should still build up, but the collapse should happen only at the next deliberate morale change, such as pressing Q.

Each frame, EnemySoldier.Update feeds the destruction of the cell under the soldier through AddMorale. That call clamps morale and runs the death and defect checks, so a soldier whose morale falls past -0.9 is removed on whatever frame that happens. Tests must work around this. The PlaceEnemy helper repairs the cell before spawning. The drag-selection test filters out dead enemies because one may disappear while still selected. I'll write the drain straight to Morale at -0.001 times Destruction, bypassing AddMorale. Until the next AddMorale call, such as from Q, morale can then sit past the clamp and no checks run.

With this, PlaceEnemy no longer needs to zero the cell's destruction. The selection test can compare the box contents with selectedObjects exactly. The commissar test should wait until morale drops below -0.91 and confirm the soldier is still in the entity list. It then presses q and checks that the soldier is gone with negative Health.